The Ddpctpl client logic no longer compiles. It still refers to the FilterDdpctpl members by their old PascalCase names (TypPole, TypPoleTxt), but the filter enums now use the lowercase, underscore-separated column names. The goal is for the filter array and the key lookup to build again, with no change in behaviour, so this client stays in step with the other regenerated clients.

GetFilters in this class builds two filters, FilterDdpctpl.TypPole paired with FilterTypPole and TypPoleTxt paired with FilterTypPoleTxt. The lookup that checks whether a typ_pole value is valid also builds a GFilter on TypPole before calling ReadDbDataFiltered and SetValidData. The FilterDdpctpl enum now probably names its members after the database columns, typ_pole and typ_pole_txt. The sibling clients use the same convention, for example FilterDdpctpo.text_pov and FilterDdpctdu.k_v, so these references no longer resolve.

I am only renaming the enum references at all three places. The enum's naming now matches the other Filter enums and the Data properties such as Data.typ_pole, so adding aliases back on the enum would go against that scheme. The local properties FilterTypPole and FilterTypPoleTxt keep their names because nothing forces a change there. Each enum member must still pair with the same value type, GInt16 for the code and GString for the text. A build, plus a check that a typ_pole lookup still returns the matching row, should be enough to confirm the change.